Every page built from this template subscribes to the app-wide theme-change event to repaint its coloured strip, and it never unsubscribes. Closed pages therefore stay in memory for the life of the app. Pages should be collectable once closed, and open strips should still recolour when the theme changes.

Right now the template creates `_boxView` and adds a lambda to `App.OnCurrentThemeChangedEvent` that sets the strip's `BackgroundColor` from the "ColorThemeBox" resource. That lambda captures `this` so it can reach `_boxView`. Because the app event lives as long as the app, each page ever built stays reachable through it, and every theme change runs handlers for dead pages. The obvious fix is to unsubscribe when the page goes away. I don't want to rely on a disappearing or dispose hook here, though, because a page can be hidden without being finished.

So I'll have the handler hold the `BoxView` only through a `WeakReference<BoxView>` and capture nothing strong from the page. On each theme change, if the strip is still alive it gets repainted. If it has been collected, the handler removes itself from the event. To let the handler refer to itself, I declare it as `App.ThemeChangedEventHandler`, set it to null first, then assign it.

One edge case is that a dead page keeps a tiny handler alive until the next theme change. That is acceptable. Removing a handler while the event is being raised should be fine with normal multicast delegates, but this is worth a look. A test should open a page, drop it, force a GC, confirm the page is collected, and then confirm a theme change still recolours a page that is still alive.